Nothing checks that tapping a row below the top of the experience rankings opens the right rival's profile. This holds for both the weekly list and the all-time list. A tap that lands on the wrong row, or opens the wrong profile, would go unnoticed. The wanted outcome is that tapping any row opens that row's player, with no errors raised.

The existing menu tests already cover rankings such as the big-fish log. For experience rankings, though, nothing taps anything other than the first entry, and the first entry is where row and index mismatches hide. Taps are resolved by a ray from the GUI camera, which sits at z = -10. That camera is probably not orthographic yet. If it is perspective, a ray aimed at a row off the screen centre can hit a neighbouring row's collider. So I am making the camera orthographic, with its size set to half of Bass3Define.OriginalHeight, so that screen pixels map straight onto the 2D GUI.

The test saves five ProfileData records with descending Exp. Each also gets a WeeklySort value for today's weekday key, encoded as the week number times offsetWeeklyExp plus this week's experience, so they sort in a known order in both lists. It then opens the weekly ranking and taps the fourth row, WeeklyExpRankingLog3, and expects ProfileGUI's m_RankingName to be Rival3. Next it closes the profile, switches to the all-time list, and taps AllExpRankingLog4, expecting Rival4. Finally it asserts that EngineLoop has no exceptions.